The glass of water behaves wrongly in two ways. First, the "lobby host" instant refill meant for one test player fires for whoever drinks, because the check compares each drinker with themselves. Only the configured id should get the refill and top-up, and everyone else should get the normal effect. Second, the blood sequence list keeps dead players whenever the dying player is not the local client. Entries then pile up on every other machine. Every client should drop a player from the list once they die or their sequence ends.

In the drink handler, the "SteamId for testing" value is read from PreviousPlayerController.playerSteamId. It is then compared against that same playerSteamId, so the condition always holds and every drinker takes the instant-refill path. I'll take the id from the glass's BoogerId instead. With that change, a glass with no id matching the drinker takes the ordinary path. For the unsteadying glass, that means a drinker at 92 health ends up hurt, and a matching id still tops them up.

In the blood coroutine, PlayersBloodSequence.Remove(Player) and the yield break sit inside the localPlayerController == Player branch. On remote clients a dead player is never removed, and the old comment even describes this as intended. I'll keep only the filter resets (cadaverFilter, bloodFilter, playerBloodFilter) local, and move the removal and the exit out to every client. I'll do this in both death checks. The else branch that ends the sequence also needs to remove the player before it exits. In the crushing loop, when health is already 0, I'll use break instead of yield break. The coroutine then falls through to whatever follows the loop rather than skipping it. I still need to read that trailing code to confirm it is the cleanup I expect.

The tests need to cover three things. A non-matching glass hurts and a matching id heals. PlayersBloodSequence is empty after the local drinker dies. It is also empty after a different player, who is not the local one, drinks blood and dies.